The list item in the SmoothListBox namespace only responds to taps when it sits inside a SmoothListView. The menu form and other lists now use mcListPanel as the host. Items placed there never select or unselect on tap, and SelectedChanged dereferences the grandparent as a SmoothListView. Items should honour mcListPanel's selection settings and ignore taps while the user is dragging.

Today OnMouseUp selects only if this.Parent.Parent is a SmoothListView. That view must have SelectEnabled set and UserIsSliding false, and the parent panel must still sit at parentLocation. With UnselectEnabled, a tap toggles pushed; without it, a tap always selects. SelectedChanged casts the grandparent with "as SmoothListView" and reads UserIsSliding. Under an mcListPanel, that cast probably yields null and throws. mcListPanel now exposes SelectEnabled, UnselectEnabled and UserIsSliding, which reflects isDragging. It also calls SelectedChanged on IExtendedListItem controls from SelectItem. So the fix is to retarget the type test and the casts to mcListPanel and keep the logic as it is. A cast to a shared base type is not an option, because no such base exists. mcListPanel lives in the brariZa namespace. I need to check that this file resolves it and that no other type of the same name is in scope, since a sibling file just changed its fully qualified reference.

SelectedChanged still casts without a null check. It is only called by mcListPanel, so that is acceptable for now. Tests should show that under an mcListPanel a tap selects, a drag does not, and a second tap unselects only when UnselectEnabled is set.